The command dialogs (confirm, create playlist, split, sort, edit, add/replace, export, share, lyrics, details, receipt, and so on) are never rendered by the test suite against the view models they actually receive. A renamed property or a wrong DataContext type only shows up as a silent binding error at runtime, and the dialog shows empty fields. I want a headless test that opens every command window with its real view model and fails, naming the window, if Avalonia logs any binding error. That way breakage in dialog bindings is caught before release.

Today the commands tests work at the view-model level. Things like the M3U section helper build a real section with tabs and playlists, and assertions check titles or albums. None of them put a command window on screen with a DataContext, so compiled or reflection bindings in the XAML are never resolved under test. Avalonia does not throw when a binding path is missing. It writes an error through Logger.Sink and keeps going, which is why these failures go unnoticed.

My plan is one [AvaloniaFact] that builds a list of pairs, each holding a window instance and the view model that window really gets in production. For each pair I set DataContext, call Show, force a layout and render pass with CaptureRenderedFrame so the bindings actually evaluate, then Close. During the loop I swap Logger.Sink for the ErrorSink that already exists in the views tests (IxmeRen.Tests.Views.ViewsTests.ErrorSink). Before each window I set its Current property to the window's type name, so every collected error carries the name of the dialog that caused it. The original sink goes back in a finally block, so a failure here cannot leak logging state into other tests. At the end the test asserts that the error list is empty, and the failure message joins all errors so one run shows every broken dialog. I prefer this to writing a separate test per window because one table is easy to extend and one report is easier to act on.

The view models have to be realistic, or a binding might resolve against null and hide a mismatch. I reuse M3USectionAsync and take the first tab as a MediaItemsTabViewModel, its first item as an IxmeRenPlayList, and that playlist's first track. Some windows bind straight to command objects rather than dedicated view models: CreateSmartPlaylistCommand, ExportPlaylistCommand, and a ReceiptCommand whose TargetItem is the playlist. The pairing has to match what the command builders really hand in. Two EditPlaylistViewModel and EditTrackViewModel types live in different namespaces, so I fully qualify both to pick the right one. AddTrackViewModel needs a search delegate, and a stub that returns the track is enough. The share dialog gets a playlist that has a Title and Url, so URL-driven bindings have data to work with.

Order matters in one spot. I run tab.OpenItemCommand with the playlist before showing anything. Windows such as the export-tracks chooser or the sort window probably bind to the tab's opened-item state, and an unopened tab could either hide a real error or produce a false one.

The test needs several new usings: Avalonia.Headless for CaptureRenderedFrame, Avalonia.Logging for Logger, the search, services and command models namespaces, the command view models namespace, and the ExportAsFile views namespace. No production code has to change unless the test turns up actual binding errors, and fixing those is the point of running it.

Edge cases I still need to check: whether ErrorSink filters to the binding area and error level only, since warnings from unrelated layout code should not fail the test. Also whether any window's constructor or Show triggers dialogs or async work that would outlive Close. The test pins down that every listed dialog resolves all of its bindings against its real DataContext.